The dimensional profile chart misbehaves in several ways. Dragging a series onto the last row of the series list moves it below that row, when it should land above it. Dimensions or keys without a ";description" part crash loading. A saved dimension is not reselected. "Load more" can show up more than once, and each page re-fetches values that are already loaded. The variable lookup also fails for some variables. Please fix these so that reordering, dimension selection and paging work as expected and charts with such variables or dimensions load.

I'll start with the reorder handler. It only clamps the target when newIndex is at or past Count, and then it forces Count - 2 so the item sits above the last row. A drop directly on the last row gives newIndex of Count - 1. That value slips past the check, so the item ends up below the last row, which goes against the intent the comment states. The fix is to lower the threshold to Count - 1, so that both the last row and past the end clamp to Count - 2. With 5 rows, a drop at index 4 or 5 then lands at index 3. The last row is probably meant to stay fixed, but that is inference on my part.

Next is parsing dimensions. Each property-set key is split at ';', and the code reads strArray[1] without checking the array's length. A null check on an array element can never catch a missing second part. A key with no ';' gives a one-element array, so the read throws an index error. Checking strArray.Length > 1 and falling back to string.Empty fixes this. The same pattern appears in the dictionary-building helper further down, so I need to change both places. On the same theme, the variable text starts from DisplayName, but the comment says multidimensional info is keyed as "name;description". The key therefore has to be built from variableInfo.Name, or the lookup misses whenever the display name differs.

Restoring the selected dimension is a separate bug. The code finds the matching _dimensions entry and then passes FirstOrDefault().Value, which is the description, to Dimensions.IndexOf. I think Dimensions holds the dimension names, so it should receive the Key. If nothing matches, FirstOrDefault on a KeyValuePair gives a default pair with a null Key. IndexOf then returns -1, which I take to be the intended "no selection" result. I should confirm how DimensionSelectedIndex treats -1.

Paging has two bugs. When I assign the values, every series is given the same _dimensionValues list, and the "Load more" entry is then added through s.ValueList. With several series in the loop, that one shared list probably picks up the entry once per series, and again on every refresh. I'll only add the entry when the list does not already contain it. The range taken when "Load more" is chosen is also wrong: it starts at zero and ends at ValueIndex + _pageSize - 1. That re-fetches values already loaded and drops the last value of the page. It should run from ValueIndex to ValueIndex + _pageSize, end exclusive, which is 10..20 for ValueIndex 10 and page size 10. I'll also update the comment, which currently describes 0..19. It still needs checking whether anything downstream relied on the old range and deduplicated the overlap.

Tests should cover several cases. A drop on the last row and a drop past the end should both end at Count - 2. Dimension keys with and without ';' should load without throwing. A stored dimension name and description should map to the right index. "Load more" should appear exactly once across several series and repeated refreshes. Finally, after one "Load more" with ValueIndex 10, the list should gain exactly values 10 through 19, and ValueIndex should become 20.